The worm pitch evaluation does not treat involute (ZI) worms correctly. Its involute-specific paths (reading the harmonic-correction options, converting points to involute points, the radius-interval fitting, and the z00 versus offset reporting) are keyed to a model value that is not ZI. A ZI worm therefore goes down the wrong branch. These checks should follow the ZI model like the sibling worm profile and tooth code. The harmonic-correction warning should appear during the full evaluation stage, and callers need a way to read the fitted pitch height of a given tooth.

Right now this pitch class decides between the involute path and the rotor path by comparing `Nominals.Model` against `TWormModel.wmInvalid`. That happens in `DoPrepareEvaluation`, in `DoBasicEvaluation` (twice), in the block that writes "offset" to `ResultsNode`, and in the per-tooth accessor further down. Going by the name, `wmInvalid` is never the model of a real ZI worm. So the harmonic-correction options are never read for a ZI worm, its points are never wrapped as `TInvolutePointResult`, and the offset is written as if it were a rotor. The sibling worm classes are being moved to a single `TWormModel.ZI` check in place of their own mix of `twmLowPreci`, `Involute` and `Cylindrical`. This class has to use the same discriminator or the pieces will disagree about which model they are handling.

I am keeping the structure of each branch exactly as it is and only replacing the model comparison with `ZI`, including the one `!=` check that guards writing "offset". I could also add a helper such as an "is involute worm" property. But the other files compare `Nominals.Model` directly, and matching that keeps the change mechanical and easy to check.

Two smaller fixes sit in the same paths. In `DoPrepareEvaluation`, after `_Rh` is taken from the options, the reset call currently passes `ResetEvaluation.ResetIdentification`. The reset it needs is `ResetEvaluation.TransformationInfo`, since a changed root radius affects the transformation, not the identification. Also, the "harmonic correction is enabled but invalid" warning is gated on `EvaluationStage.Evaluation`. It should fire on `EvaluationStage.Full`, so it is logged once, on the complete evaluation, and not during preparatory passes. Both names need a check against the enum definitions to make sure they are what the rest of the kernel uses after the rename.

I also want a public per-tooth height accessor next to `PitchParamCount()`. The edge cases are an index below 0, an index at or past the count, and a null entry in `PitchFitResults`; each of these returns NaN. `PitchParamCount()` already returns 0 when `PitchFitResults` is null. That makes the bound test fail for any index before the array is touched, so the null array needs no separate guard. The result is `PitchFitResults[i].Height`. Consumers, probably the worm tooth class, can then read heights without reaching into the fit array themselves.

Tests should pin down four things. A ZI worm must go through the involute branch: the options are read, `_InvolutePoints` is filled, and no "offset" value is written to the results node. A non-ZI worm must still write the offset. The harmonic-correction warning must be logged only in the Full stage. The new accessor must return NaN for a negative index, an index equal to the count, a null entry and a null result array, and must return the stored height otherwise.